On Mono, the certification result pop-up's multiline message box shrinks to a single line, so Maria's errors and warnings cannot be read. The box should keep its designed height, as it does on .NET, and show every error and warning.

Our custom text box control in Infrastructure.Control overrides OnTextChanged to mark links, but it passes AutoSize straight to the base control. On .NET, AutoSize does not resize a multiline box. Mono's does, and shrinks it to one line. The result pop-up's txtMessageData probably has AutoSize switched on by its designer, so under Mono the height collapses and the warnings are cut off. I will override AutoSize so the setter stores value AndAlso Not Multiline. That matches .NET for multiline boxes and leaves single-line boxes as they are. One edge case needs a look: if Multiline is set after AutoSize, the stored value stays whatever it was when AutoSize was set. Designer ordering probably makes that fine, but I should check.

The test certifies on CertificationScreen, finds txtMessageData in the pop-up, and asserts its height is 149. It also checks that the text contains message 15119, matched on the part before its first placeholder, and message 15111 with 365 filled in. That pins both the layout and the content.